The stage view still reaches into the battle controller and the character controllers under names that the rest of the battle code no longer uses. The singleton is fetched through an old accessor, the character shadow prefab and the drag controller are read from an old member, and the enemy's restore rotation is written to an old field. The stage view should use the same names as the stage, the character controller and the grid toggle button, so the battle code builds and behaves consistently. Spawning, enemy facing, lattice and grid drawing should work exactly as before.

Right now the stage view does four kinds of lookups against other classes. When it instantiates a unit prefab it spawns a shadow from `stage.BattleController.tp.characterShadow` at the unit's position and parents it to the unit. In `initEnemyInStageView` it turns the enemy to -95 degrees on y and stores the resulting rotation in `ec.data.OriginalRotation`. When it colours grid cells it checks `stage.BattleController.tp.dragController.enablePosition[j,i]` to choose the cross texture. When it builds the lattice and the grids it calls `KBattleController.instance()` repeatedly to read `rowCount` and `enemyRowCount`.

The rest of the battle code has settled on other names. `KStage` now gets the controller with `KBattleController.getInstance()` and calls `setWaveCountShow` on `battleView`. `KUIShowGrid` reads `alwaysShowGrids` from `bc.battleView`. `KCharacterController` uses `getInstance()` and keeps its model in `character`. The stage view is the odd one out, so its references are stale and need to follow.

I'm going to rename the call sites in place rather than add compatibility aliases on `KBattleController` or `KCharacterController`. An alias such as a second `instance()` method or a `data` property would keep two names for one thing, and the other files have already moved to the single name. So the shadow prefab and `dragController` come from `battleView`, every singleton lookup becomes `getInstance()`, and the restore rotation goes to `ec.character.OriginalRotation`. I'll keep the repeated singleton calls rather than caching the controller in a local. That keeps the change a pure rename, and `stage.BattleController` already holds the same object for anyone who wants to tidy this later.

There is one reference I'm deliberately leaving alone for now: `ShowEquipSkillRange` is still called on `KBattleController.getInstance().tp`. I only switch the accessor there. Whether `ShowEquipSkillRange` still lives on `tp` or has also moved to `battleView` still needs a look before I call this done. If it has moved, that line must follow too. The arithmetic stays exactly as it is: the lattice array size of `rowCount + enemyRowCount + 2`, the two loops running to `rowCount+1` and `enemyRowCount+1`, the enemy lines reading `LatticePrefab` from `GRIDCOLCOUNT-1-i` backwards, and the 3x3 grid and label arrays. Only the names change, so the counts and positions are unaffected.

`OriginalRotation` needs care. Moving it from `data` to `character` only works if `character` on `KCharacterController` carries that field. I should confirm that against the character model class, and check that whatever restores the rotation later reads it from `character` as well. Otherwise enemies would save to one place and restore from another. The same applies to `dragController.enablePosition`: the drag code that fills it must be reached through `battleView` too, or the crosses would reflect a different array.

For verification, the first bar is that the project compiles with no references left to the old names in this class. Beyond that, a test should pin down the following. A spawned unit gets exactly one shadow child, taken from the `battleView` prefab. After `initEnemyInStageView`, the enemy's stored `OriginalRotation` equals the -95 degree y rotation. The lattice array has `rowCount + enemyRowCount + 2` entries, all of them filled. Grid cells whose `enablePosition` entry is false show the cross texture at full tint. Toggling the show-grid button still shows and hides the lattice, since that path goes through `ShowLattice` here.